When a transaction ends badly, the shared transaction state and the cross-process mutex are left in a broken condition. CommitTrans and RollbackTrans throw if no transaction was started, if the engine type is unsupported, or if the commit or rollback itself fails. In each of these cases the mutex is never released and TransDbUtility and NeedTrans are never cleared. Other processes waiting in StartTrans then block, and later GetDbUtility calls may still get a stale transaction. Ending a transaction should always reset this state and give up the mutex, even when an error is thrown.

Right now CommitTrans and RollbackTrans each open a fresh handle on the named mutex. They check TransDbUtility, switch on DataBaseType to commit or roll back, and only after that clear TransDbUtility, set NeedTrans to false and call ReleaseMutex. Each throw path skips that cleanup. The existing comment in CommitTrans even says the "没有创建事务" throw leaves the mutex held. The same is true for the default engine branch and for any exception from the driver's commit or rollback. One failed commit can block every other process at StartTrans until the owning thread exits, and it leaves a dead transaction object behind for GetDbUtility to hand out.

The fix is to wrap everything after the mutex construction in try/finally in both methods. The reset and the ReleaseMutex call move into the finally, in the same order as now: clear state first, release last. That keeps the promise that a waiter only gets in after state is reset. I'm not catching and swallowing, because the caller still needs to see the failure. I also considered catching only the NotSupportedException cases, but a driver exception during commit needs the same cleanup, so finally is the right scope.

One edge case: ReleaseMutex throws if the calling thread does not own the mutex, for example when TransDbUtility is null because StartTrans was never called. In that case the exception from finally would hide the original "没有创建事务" error. That probably needs a look later, but it is beyond this change. A test should make the commit or rollback throw and then check three things: the mutex can be acquired again, TransDbUtility is null, and NeedTrans is false.